The home screen's state panel, opened with the triangle button, has a troop bar that should list troops in training and let the player finish every troop order at once by paying tokens. When no troops are queued, the bar should show the speed-up guide instead. Today this is not covered end to end. The token must be charged, and the queue cleared, on both the client and the server.

The state panel (StatesInfoPanel) shows one bar per kind of work: building, troops, research and voyage. StateInfoBar unfolds each one. When a bar finishes unfolding, the panel needs to know, which is probably why StateInfoBar is to call StatesInfoPanel.InfoBarShowEnd. I want a factory test for the troop bar, alongside the home tests for buildings and voyages and the tech test for research. It starts with a new player at home. With nothing queued, tapping infoBars[1]/SpeedUpBtn should bring up MoneyGuidUI, because the guidance step StatesInfoPanel.EventStoryID is 0 for a new player. Its OkBtn has to close that guide.

Next the test queues 3 Fighters at the TroopFactory and confirms. The bar's label should begin "Barracks training troops: 00:00:". The speed-up should offer "Finish all troop training now for 1 tokens?". After OK, the server should hold "1850 940 troops 3,0 queued ". That gives 3 troops and an empty queue, with the resource figures differing from the "1770 900 troops 3,1 queued " the earlier training case ends with. The record's Token should be 99. Checking both the server string and the record pins down that the token is charged on both sides rather than only in the client UI.